The editor's end-to-end test drives most of the UI the way a user would, but a few steps skip the UI. The save dialog's fields are set directly and its OK handler is called in code. The collection goal's count is never edited through its settings panel. The palette lookup for the birth-point brush uses the name "Birth point", which appears to be out of date. The test should fill in text fields as a user does, with focus and then focus leaving, and should press the real buttons. It should also cover setting a goal's count through its panel, so these input paths are actually exercised.

Right now the test sets the third star score's InputField by calling ActivateInputField, assigning text, then calling DeactivateInputField. That sequence matters because leaving the field is probably what fires its end-edit handlers, and those write the value into mgr.CurrentLevel.level_goal.star_scores. The save dialog does none of this. The test assigns dialog.InputField_Name.text and dialog.InputField_Id.text and calls dialog.OnClickOk() directly. So any end-edit handling on those fields never runs, and the OK button's wiring is never tested.

I'll pull the focus/set/unfocus sequence into a small static helper called Type, next to Drag and Paint, and use it everywhere the test enters text. For the save dialog I'll type into both fields and then click the "Ok" child of the dialog's transform through PointerInput.Click, the same way every other button in the test is pressed. That button path is an assumption I need to confirm against the dialog's hierarchy. The alternative is to keep calling OnClickOk and only add typing. That would still leave the button's listener untested, so clicking is the better choice. The host's command console is gaining a matching "type" command that follows the same focus, text, unfocus order, so the test and manual scripting behave the same way.

The new coverage is the goal's count. After the score panel closes, I click the single goal object and step a frame. Then I type "12" into CollectionSettingPanel's InputField and click enter_btn, then cancel_btn. It is unclear whether enter alone closes the panel. I'll click cancel anyway, assuming it only closes the panel and does not undo the confirmed value. I need to check that in the panel's code. The test then asserts two things. First, mgr.ListCollections has an entry with chip_id 1 whose number is 12u. Second, the goal's "number" Text child reads "12". Together these pin both the model and its on-screen view, so a panel that updates one and not the other fails.

The birth-point palette entry is found by the path Content/"Birth point". I believe the palette object is now named "BirthPoint", so I'll update that path. I still need to confirm the actual name in the menu. If the name is wrong, GameObject.Find returns null and the click probably fails before painting starts.

Edge cases are few. If the panel's input field or buttons are inactive when searched for, GameObject.Find returns null, which is why I step a frame after opening the panel. The save test keeps its existing checks: that meadow_42.xml exists and that PlayerPrefs' LastLevelFile points to it. Those now also confirm that typed input, not directly assigned text, reaches the saved file's name.